The installation modules and their tests bring in namespaces at file level (Microsoft.Win32, System.IO, System.Net) and use bare type names such as RegistryKey, Registry, Path, File and IPAddress. Each file should name the types it uses in full, so it reads the same wherever it sits and does not depend on project-wide or file-level imports. Behaviour must not change.

In modMain, MMCClean and MMCRemove open the snap-ins key under Registry.LocalMachine with SnapInsKey and write access. MMCClean walks the subkeys and reads each one's "Path" value, and MMCRemove deletes subkey trees named after the admin component files. The bare names RegistryKey and Registry resolve only through the Imports Microsoft.Win32 at the top of the file. The same applies in modPatch to System.IO and System.Net, and in the maintenance tests' SnapInNames helper. I want to drop those file-level imports and write Microsoft.Win32.RegistryKey and Microsoft.Win32.Registry out in full. The alternative is a project-level import, but that hides the dependency again and can bring in names the other modules did not ask for. Full qualification keeps each use local and plain to see.

Nothing else should move. The registry paths, the write flag on OpenSubKey, the Nothing checks, the Using blocks and the FileExists test stay as they are. System.IO.Path.GetFileName is already qualified here. Any other bare Microsoft.Win32 type in this module also needs a look, because removing the import breaks it at compile time. The existing MaintenanceTests checks, such as the snap-in names after MMC registration, should still pass unchanged. That shows the rewrite is purely textual.